Several public fields in VeltaRo_Globals have misspelled or garbled names: OpenISupportiveVversion, ScriptHookVSupportiveVversion, ModInterFaceLabelName and LSPDFRFPossibleIssues. They sit next to correctly named siblings like RPHSupportedVersion and ModInterfaceScreenCode, so they are easy to mistype and hard to search for. Rename them to match the project's naming pattern so the globals read consistently. Every place that uses them should be updated, and behaviour must stay exactly the same.

The globals class holds version strings and UI state. RPHSupportedVersion and LSPDFRSupportedVersion follow a clear pattern. OpenISupportiveVversion drops the V from OpenIV and doubles the V before "version". ScriptHookVSupportiveVversion has the same "Supportive"/"Vversion" problem. ModInterFaceLabelName capitalises the F, unlike ModInterfaceScreenCode beside it. LSPDFRFPossibleIssues has a stray F, unlike AssortedPossibleIssues. The values themselves are correct, all "1.0.2060.0", empty or null, so this is purely a naming fix. I will rename them to OpenIVSupportedVersion, ScriptHookVSupportedVersion, ModInterfaceLabelName and LSPDFRPossibleIssues.

Within this file, CheckVersions reads the two version fields through IsOlder against GTAVversion, so those calls change with the rename. These are plain public static fields, so every reference elsewhere breaks at compile time until it is updated. That applies to the main window that fills the OpenIV and ScriptHookV supported-version labels, the plugin button handler that sets the mod label name, and the mod interface screen that reads the label name and LSPDFR possible issues, including a doc comment that names the old field. One thing to watch: the window already has controls named OpenIVSupportedVersion and ScriptHookVSupportedVersion. Those references are qualified with VeltaRo_Globals, so the new field names should not clash. I would still confirm there is no unqualified use anywhere, and check any XAML bindings or reflection by string name.

Behaviour should stay identical, and no new logic is involved, so a test adds little. A build that passes across all projects is the real check. If anything, an existing test around CheckVersions setting OpenIVErrorCode and ScriptHookVErrorCode should keep passing unchanged.